The Drug Listing report (Reports > Listing > Drug Listing) filters by the wrong thing when the class checkboxes are used. Ticking Narcotic lists only drugs saved with control class C1 and misses C2 through C6. Ticking Compound lists C2 drugs instead of compound drugs. Pharmacists who depend on this report to review controlled and compounded inventory get incomplete or wrong lists. Narcotic should cover every controlled class, Compound should list the compound drugs, and Regular should keep working as it does now.

The report builds its WHERE fragment from the checked items in chkClass. For each one it takes column 1 of the bound row, the class ID 1, 2 or 3, and adds " Control_Class = '<id>' or ". So the report treats its own list IDs as Control_Class values. Regular (1) happens to line up with the drug screen's Regular. Narcotic (2) only matches what the drug screen saves as C1, and Compound (3) matches C2. The two lists use different codings. As the drug screen saves them, C1 through C6 are 2 to 7, and compound is a separate Compound_Drug flag, not a control class.

I want to keep the loop and its trailing-" or " trimming and bracketing exactly as they are. Only the clause produced for each ID changes. ID 2 becomes Control_Class in ('2','3','4','5','6','7'). ID 3 becomes isnull(Compound_Drug,'0') = '1', so a NULL flag counts as not compound. Any other ID keeps the old equality. Remapping the list IDs themselves would be a larger change and could touch other users of the same list, so I prefer to translate at the point where the clause is built. One thing I am leaving as it is: a compound drug can also carry Control_Class 1, so ticking Regular will still list it.

The test adds three drugs under a shared name prefix: a regular drug with class 1, a C2 drug with class 3, and a compound cream with class 1 and flag '1'. It opens the listing from the menu, filters by the name, and ticks exactly one class at a time. With Narcotic it expects only the C2 drug. With Compound it expects only the cream. This proves both clauses and that neither picks up the regular drug.